A tap on the ball with no drag, where only the initial touch sample is recorded, currently breaks the throw routine instead of being ignored. A single-sample touch should count as an empty swipe: no ball thrown, no ball used, no error.

In throwBall, firstflick starts as null and is assigned only inside the branch taken when the list holds more than one HitData. When the list holds just the Began touch, firstflick stays null. The direction is then computed from lastflick.touch.position minus firstflick.touch.position, so a plain tap dereferences null and the coroutine dies. A comment there already admits the null case.

The smallest fix is to seed firstflick with list[0]. With one sample, lastflick and firstflick are the same entry, dir becomes zero, and the existing check that ignores swipes under 1% of the viewport should reject it without spending a ball. I prefer this to a separate early return because it reuses that existing rejection path. I also want to rewrite the stale comment. A test should send a single Began sample and check that no exception is raised, no ball is thrown and the ball count is unchanged. It should also confirm that multi-sample swipes behave as before.